Saving or loading the system configuration leaves a plain XML copy in c:\Temp after the encrypted file is written, and it should not stay there. When a layout save fails early, for example because a user's .bkp path is blocked, the recovery step can replace the current Configs folder with an older backup from a previous save and lose category files. When a config file cannot be read, its file handle stays open. Clearing the edit form also leaves border colour, hover colour and tooltip fields filled in. All of these should behave cleanly.

Several routines here open a FileStream or StreamWriter, call the XmlSerializer and then call Close by hand. If Deserialize throws, for example on a truncated category file, Close is never reached and the handle stays open until finalisation. That matters when a broken file has to be fixed or replaced while the tool is still running. I want every reader and writer in the system-config load, both category loops and both writer branches of saveLayoutConfig to be in using blocks. The alternative is a try/finally at each call site, which does the same job with more noise.

Load and save both route the system configuration through a plain XML file. On save it is c:\Temp\SysConfig.xml. On load it is tempPath, which is deserialised and then encrypted again to the target file. In both cases EncryptDecrypt.EncryptFile writes the .dat, but nothing removes the plain file afterwards, so it stays on disk. I'll delete it right after encryption succeeds, using Path.GetFullPath on the same path. I keep the delete after the encrypt so a failed encryption never removes the only readable copy.

The main fault is the catch block in saveLayoutConfig. The save moves UserConfigs\<user> to <user>.bkp, recreates the folder, then does the same with Configs to Configs.bkp. The catch always tries to restore both. A Configs.bkp from an earlier successful save normally still exists. So if the user-folder move fails, the catch deletes the live Configs folder, moves the stale Configs.bkp over it, and then attempts a user-folder restore that was never needed. I'll add two flags, userConfigsMoved and configsMoved, and set each one right after its Directory.Move succeeds. The catch then restores only what this save actually moved. I prefer this to checking for .bkp folders in the catch, because their presence says nothing about whether this save created them. If configsMoved is true but the new Configs folder was not yet created, the existence check skips the delete and the move still puts the backup back. If the restore move itself throws, the error escapes the catch; that was already the case and I'm not changing it here.

The reset routine clears tool and info names, paths, widths and colours, but not tbToolBorderColor, tbToolHoverColor, tbInfoBorderColor, tbInfoHoverColor, tbToolTooltip or cbTooltipTool. Stale values from the previous selection then carry over. I'll clear them next to their siblings, before EventThrownByProgram is reset to false. Unchecking cbTooltipTool fires its CheckedChanged handler. That handler currently returns only when actualConfig is null and the event is programmatic. It needs to return when either one holds, so the reset doesn't write back into a config. I should confirm that EventThrownByProgram is true at that point in the reset.

A related point is the UNC host replacement in the main form. It relies on Split('\\')[2] throwing for short paths. A path like a\b\c has an index 2 and gets mangled quietly, so an explicit StartsWith(@"\\") guard that throws FormatException is more honest. The broadcast message write to s.msg should also warn rather than crash when the file is locked.

Tests should check that c:/Temp/SysConfig.xml is gone after a save and after a restart. One test should put a broken Kaputt.xml in Configs and expect the load error with the form disposed. Another should replace the user .bkp folder with a plain file so the first move fails, then expect the fatal save message and check that Configs\Global.xml still exists, not the older backup.